The "Raport" entry under the holograms (Hologramy) menu is declared in the form's designer code as raportToolStripMenuItem, while its Click event is already wired to raportHoloToolStripMenuItem_Click. The field name hides which menu the item belongs to and does not match its handler, unlike its siblings stanHolo and nowaPHolo. That makes the code harder to follow and invites clashes if other report menus are added. The field should have a name that ties it to holograms. Its menu position, text, size, hidden and disabled state, and click behaviour must stay exactly as they are now.

Today the designer creates a ToolStripMenuItem stored in the field raportToolStripMenuItem. It is added to topHologramyToolStripMenuItem's DropDownItems as the fourth entry, after stanHolo, nowaPHolo and zniszcz. It gets Enabled = false, Visible = false, white text, Size(160, 24), Text "Raport" and Name "raportToolStripMenuItem". Its Click is hooked to raportHoloToolStripMenuItem_Click. So the handler already says "Holo" but the field and the Name string do not. That mismatch is the whole problem. Nothing is broken at runtime; it is a naming problem that grows once more menus have their own "Raport" item.

I rename the field to raportHoloToolStripMenuItem everywhere it appears. That covers the declaration in the partial class, the construction in InitializeComponent, the AddRange array, the property block and its section comment. I also change the Name string to "raportHoloToolStripMenuItem" so the designer and any lookup by name stay consistent with the field. The other option the code hints at is renaming the handler back to match the field. I reject it because the handler name is already the better one and follows the Holo convention of the neighbouring items. The handler body stays untouched.

Every other property value keeps its current setting, including its place in the AddRange order, so the menu looks and behaves the same. Code elsewhere in the form probably toggles Enabled or Visible on this item, likely after login or a permission check, since it starts hidden and disabled. Every such reference to the old field name still needs a look and must be renamed, or the build fails. Any string-based lookup by the old Name, for example through Controls.Find or a permissions table, would need checking too. A test should confirm the project compiles and the hologram menu still lists four items in the same order. It should also confirm that Raport starts hidden and disabled, becomes visible where it did before, and that clicking it still runs raportHoloToolStripMenuItem_Click.